The round-corners apply/undo command reads its settings from the bucket with an old key enum, SettingBucketItemType.RoundCorners. Other commands and the bucket builders are moving to a single integer key scheme. This command needs to use the same key so that applying and undoing round corners still finds the right settings.

On execute, the command pulls a RoundCornersSettings out of _dataNew by SettingBucketItemType.RoundCorners. It hard-casts the result and copies it into shape.StyleSettings.EffectSettings.RoundCorners. On undo it does the same from the old bucket, but only when that bucket is not null. Elsewhere, buckets are now filled and read with (int)DataSettingType values: the wavy-line and scale-bar commands and the render helpers that set Font, Outline, Fill and Text. If a writer stores round corners under the new key while this reader asks with the old enum, it gets the wrong entry or nothing. The cast would then throw, or CopyFrom would get a null.

I am switching both lookups to (int)DataSettingType.RoundCornersEffect, in the same cast-int style the sibling commands use, rather than adding an overload that takes the enum. I keep the hard cast and the null check on the old bucket as they are. I still need to check that whatever writes round-corner settings into the bucket uses the same key. A test should apply round corners to a shape, undo, and confirm the shape's RoundCorners equals the saved new settings after apply and the saved old settings after undo.